An invoice edit panel subscribes to the shared disbursement-changed notification but never stops listening. After the panel is closed and disposed, it stays attached and keeps reloading its grid on every disbursement change. Disposed panels should stop reacting, and they should stop being kept alive.

Right now the constructor attaches an anonymous delegate to DataChangedEventListener.Instance.DisbursementChanged that calls LoadDisbursements(). The listener is a singleton, so it holds a reference to every panel that was ever constructed. A closed panel can't be collected, and it still runs LoadDisbursements against a disposed grid whenever any disbursement changes. That causes wasted work at best and probably exceptions at worst. An anonymous delegate written inline can't be unsubscribed later, because writing it out again creates a different instance.

I'll store the delegate in a local typed as Norlania.DataAccess.AbstractClasses.DataChangedEventHandler, subscribe with that local, and remove the same instance in the panel's own Disposed event. Hooking Disposed keeps the fix in the constructor and avoids overriding Dispose(bool), which may already exist in a designer file and still needs checking. A test should build a panel, dispose it, raise DisbursementChanged, and assert that no reload happens on the disposed panel. It should also check that a live panel still reloads.